Several shared fields on Models.CommonData carry names that do not match the rest of the project. The update-site address is still called itexamUrl, and three product and BLL values still use a "Gallaro" name, while the data folders this code reads are named zxrddata and zxrditdata. The mixed names make the startup and version-check code hard to follow. These fields should be renamed to match the project's naming, and every place that sets or reads them should be updated. Values, URLs, file paths and behaviour must stay exactly as they are.

Today the startup routine in this BLL class fills a set of static fields on Models.CommonData. The update-site address goes into itexamUrl. A fixed product string goes into frmProductGallaroStr. Later, the MD5 of BLL.dll goes into gallaroBllCode, and the GB2312 text of zxrditdata\288892.rar goes into bllGallaroStr. getNewVerInfo and getSmallVerInfo build their request URLs by appending "Itexam/Ver/", "Itexam/DownSoft/" or "Itexam/SmallVer/" plus kmdm to itexamUrl. The code works. The problem is only that these names do not line up with the zxrd naming used for the data folders, or with one another.

I will rename itexamUrl to obretoUrl, frmProductGallaroStr to frmProductZxrdStr, gallaroBllCode to zxrdBllCode, and bllGallaroStr to bllZxrdStr. I will leave frmProductExeCode alone, since its name already fits. I could instead add the new names as properties that forward to the old fields. That would leave two names for each value and keep the confusion in place. A plain rename lets the compiler find every remaining use, so I prefer it.

The main trap is the string contents. The "Itexam/..." path segments are routes on the update server, not field names, so they must stay exactly as they are. The same goes for the assigned address and the literal product strings: the names change, the values do not. I also keep the order in the initialisation steps as it is. curUser is loaded and given a random six-digit userNo, the folders are created, and only after that are the BLL hash and the 288892.rar text read.

The declarations on Models.CommonData have to be renamed in step with this file, or nothing builds. Any other code that reads these four fields will probably also need updating, such as forms or other BLL classes that use the product strings or the BLL values. I still need to search the whole solution for that. Because these are plain static fields, a missed reference is a compile error rather than a silent failure, which makes the rename low-risk.

A test should check two things after initialisation. First, the renamed URL field holds the same address as before, and the version URL built from it still ends in "Itexam/Ver/" followed by kmdm. Second, the renamed product string and the two values loaded later equal what the old fields held for the same inputs. For the BLL hash, that is the MD5 of BLL.dll. For bllZxrdStr, that is the text of zxrditdata\288892.rar under dataPath.